The feature table's load method currently deserializes any type that appears in a binary file. It should restore only the types that clsGeoLines loading already accepts, and refuse any other file through the usual failure path of returning -1 and showing a message. A table saved with a display font must still round-trip with that font intact.

Right now clsFeatureTable.load opens the file, creates a BinaryFormatter with no binder, and casts the result to clsFeatureTable. Whatever object graph the file describes gets built before that cast can fail. clsGeoLines already restricts loading through clsGeoLinesBinder, so I want to put the same binder on the formatter here rather than write a second allow-list that could drift from the first. The catch is dispSpec.font. A Font is a reference type in System.Drawing, and the binder currently accepts System.Drawing types only when they are value types. If I attach the binder with no other change, tables that carry a font would stop loading. So I'm widening that rule to let Font through as well. The binder's comment should mention that both classes now use it, and the load doc comment should say that restored types are limited to what clsGeoLinesBinder allows.

In the round-trip test I'll set a 9-point font on dispSpec before saving, then assert that the loaded font size is 9. That confirms the binder accepts Font. Next, I'll serialize an ArrayList holding a string to a separate file and call load on it. The test should pin down that load returns -1 and that exactly one dialog appears, containing "許可されていない型です: System.Collections.ArrayList". That proves the refusal happens in the binder, before any cast. The existing missing-file case stays unchanged.